The SHEmptyRecycleBin import in the stub's native-methods area is hard to read: its DllImport attribute is split across two lines, and its parameters carry meaningless names (Zero1, Zero2). Tidy the declaration so it reads like the other imports and documents what each argument means.

Right now the declaration puts the opening parenthesis of the DllImport attribute on its own line. That compiles, but it looks broken next to the neighbouring SetCurrentProcessExplicitAppUserModelID import. The parameters are named Zero1 and Zero2, which only hints at the values that probably get passed. I want to join the attribute onto one line and rename the parameters after what the Shell API takes: an owner window handle and a root path pointer. So they become hwnd and pszRootPath, with dwFlags unchanged. Callers pass these positionally, so renaming is purely cosmetic.

I'm keeping the IntPtr types, the uint return, CharSet.Unicode and the private access exactly as they are. Switching pszRootPath to a string would change marshalling and touch every caller, and that's not the point here. I should still check that no call site uses named arguments with the old names, since that would break the build. Nothing behavioural changes, so there's nothing new to test beyond confirming the project compiles.